The movement controller and a few UI scripts carry redundant casts, such as the `(float)` on input values and the `(GameObject)` on `Instantiate` results, which add noise without changing anything. Remove them so the code reads cleaner, keeping movement and UI behaviour exactly as it is.

In the movement update, `_camFwd` and `_camS` multiply the camera's forward or right vector by `normalMoveSpeed`, by the `inputValue` of the "Vertical" or "Horizontal" input from `jlGetInput`, and by `Time.deltaTime`. Each `inputValue` is wrapped in an explicit `(float)` cast. That is probably redundant because `inputValue` is most likely already a float. If it were a double, dropping the cast would stop `Vector3 * double` from compiling, so the build confirms it. If it were an int, the implicit conversion gives the same product. I am only deleting the cast. The arithmetic and the order of operations stay as they are, so the comment about a 0.05-unit step at speed 2.5 with full input over a 0.02 s frame still holds.

The same cleanup covers the `(GameObject)` casts on `Instantiate` in `environmentUpdater` and `categoriesLoader`, since the generic overload already returns the prefab's type. In `uiOverlayPC` the room-code local gets inlined, and the text is still read once in `Start`. A check only needs to confirm the frame step and the debug ray are unchanged for given input, and that instantiated items still parent and scale as before.